Every business service method checks the workflow id through the common helper before doing its work. It gets back a status that is later used as the fault code if something fails. Today that status comes back through an output parameter, so the helper always overwrites whatever the method set beforehand, even when it has nothing to report. The helper should be able to update the caller's status only when it needs to, and otherwise leave the caller's value in place, so that faults report a meaningful code. All callers in the business layer need to move to that contract together.

Each method here declares a status variable, named authenticated, authenticatedStatus, statusCode or appStatusCode depending on the file. Inside the try block it calls CommonHelper.CheckWorkflowIdAuthenticated with that variable as an out argument. Several methods in this file also call CommonHelper.GetWorkflowDetail with the same variable as out. The rest load the workflow through new WorkflowManager().GetWorkflowDetail and test it for null separately. Comments in the file state the intent: the status from the authentication check is kept and becomes the fault status code if a later step fails.

The problem comes from the out contract. The helper must assign the parameter on every path. Whatever the caller had in the variable before the call is discarded, even if the helper only meant to say "nothing changed". A method cannot set a default fault status and trust that it survives a successful check. Where both helpers are called back to back, the second call always replaces what the first wrote. That is what the existing comment describes.

I am switching both helper signatures to ref, and every call site in this file to ref. The call sites in the other business files change in the same way. The variable then flows in and out: the helper can read the caller's value and is free to leave it alone. I could keep out and have the helper return a sentinel that each caller merges by hand. That would mean extra code at dozens of call sites, all with the same merge logic. The ref contract puts that decision in one place, inside the helpers. I still need to check whether the helper bodies assign the parameter on every path today. If they do, behaviour stays much the same until they are relaxed.

The compiler drives what else has to change. With ref, each variable must be definitely assigned before the call. I need to look at every method in this file and confirm that authenticated and authenticatedStatus are initialized where they are declared. Any that are only declared will stop compiling. The choice of initial value matters, because it can now reach the fault path. Any other callers of these two helpers elsewhere in the solution must also switch to ref, or the build fails. The comment saying both helper calls write authenticated "through out" will no longer describe the code accurately, and its wording needs a look.

On edge cases: the methods that call CheckWorkflowIdAuthenticated and then GetWorkflowDetail may now end with a status that comes from the first call, the second, or the caller's initial value. Previously it was always the second call's. That depends on how each helper assigns the parameter. In the methods that load the workflow through WorkflowManager directly, the null check is unchanged, so only the authentication status is affected. Nothing else in these methods, including the locale setup and the organization lookups, depends on the parameter mode.

A test should pin down three things. First, when the authentication check succeeds without reporting a status, the caller's preset value is still what reaches the fault if a later step throws. Second, when the check does report a status, that status replaces the preset one. Third, in the two-helper methods, the order of precedence between the helpers and the caller's initial value matches what the helpers are meant to do.